Several protocol models, GuildWarReadyModel among them, refer to the shared net data store as NetData.NetData, while other code such as EventProductMgr already uses plain NetData. Every reference should name the data class the same way, so the project builds against one consistent type name.

GuildWarReadyModel.ReceiveProcess resets guildTargetDeffenseDeckInfo to a fresh GuildDeckInfo and fills it from deck. It then calls SetTargetUnitData with user_pcs and null for builds and items. Each of these goes through Immortal<NetData.NetData>.instance. Elsewhere the code already writes Immortal<NetData>.instance. The qualified spelling probably stops resolving once NetData is referenced as a top-level type. I am not adding a using alias or keeping a nested namespace to save the old form. I am writing the short name everywhere: PvpMatchModel, ArenaMatchModel, CharUI, FameResultModel, BuildExtract, PVPEndModel, GuildExitMode, GuildBoardModel, and others.

The behaviour has to stay the same. The new deck object is still created before Set, and the null unit lists are still passed. A full build is the real check, and a search for leftover NetData.NetData should return nothing. A test could drive ReceiveProcess and assert that guildTargetDeffenseDeckInfo is a new instance filled from deck.